Two drawing routines in the CreatePanel code name their short lead-line variable `zeverLine`. The name is unclear and says nothing about what the line is: a short horizontal stub at the left of the rack frame. Readers have to work out its purpose from the coordinates. It should get a descriptive name, with the drawing output left exactly as it is.

Both routines build a `Line` from x = -RackWidth/2 - 1 to x = -RackWidth/2 - 3. In the first routine it sits at y = -2; in the second it sits at position - 2. Each then puts it on the "TermBorder" layer and adds it to `ents`. The first routine even has a comment calling it a short lead line going 2 units to the left of the frame. Only the variable name `zeverLine` is unclear. I'll rename it to `leadLine` in both places so it matches that comment and the two routines stay consistent. I'm not touching the comment's "mid-height" wording or the coordinate arithmetic, since that would change more than the name.

Each name is local to its own method, so I only need to update the declaration and its two uses in each block. Nothing else should refer to these locals. Behaviour doesn't change at all: the same endpoints, the same layer and the same entity list. A quick check that it compiles, plus comparing the generated entities before and after, is enough; there's no new logic that needs a test.